Setting lookups across the GUI build their keys from bare hex literals, such as 0x1001/0 for the hardware ID and 0x5480/0 for quick-set. Every caller has to know and repeat these numbers, so a typo or a renumbered setting silently returns nothing. Each lookup should instead get its key from the setting type it asks for, so that the ID and number are defined once.

In this file, two places build an Mx5SettingKey by hand. The hardware-ID check for DEVICE_TYPE 1 reads SYSSETTINGS with 0x1001/0x0000 and casts the result to Mx5SettingHwId. The quick-settings visibility check reads APPSETTINGS with 0x5480/0 and compares the result against Mx5SettingQuickSet.Disable. Nothing ties those numbers to the class being cast to. The same literals are copied into other forms, which read 0x4100, 0x4000, 0x4200, 0x3000 and 0x4F00 the same way. If a literal were mistyped, the factory would most likely return null or the wrong setting, and the failure would only show at runtime.

I want each setting class to carry its own SETTING_ID and SETTING_NO constants, and every call site to use them. A helper that takes the type would also work, but it would change the GetSetting signature everywhere. Constants keep the existing call shape, and the lookup logic and casts stay exactly as they are. The constants must equal the old values so the behaviour does not change: 0x1001/0 for HwId, 0x5480/0 for QuickSet, and likewise for the others. A small test should assert each class's SETTING_ID and SETTING_NO against those former literals. The remaining literal lookups elsewhere still need a search.